The shared libraries this Android app builds on have been reorganised. The old core tools namespace is now Core.Framework.Extension, and the domain types now live under Common.Domain instead of Mobile.Domain. The Android views, such as the closing-deal chart, still import the old namespaces, so they no longer compile. They need to point at the new locations, and their behaviour must stay the same.

This chart view imports Core.Tools.Application and Core.Tools.Chart, along with several Mobile.Domain namespaces: Themes, ChartFrames, Chart, TrendBars and User. It also aliases Argb to Core.Tools.System.Argb and PointF to Core.Tools.Chart.PointF. Those namespaces have moved, so the imports no longer resolve. The fix is a mechanical rename. Core.Tools becomes Core.Framework.Extension and Mobile.Domain becomes Common.Domain, with the subnamespace suffixes kept the same. The Mobile.ViewModels, Mobile.Views and Mobile.Droid.miriNex imports stay as they are, because those projects didn't move.

I'm keeping the explicit aliases and retargeting them rather than dropping them. PointF still clashes with the Android graphics type, and the alias makes clear which one the view means. Other files in the project need the same rename. That includes a few that spell types out in full, such as Core.Tools.System.Argb in field declarations and method signatures, and an inline new Core.Tools.Chart.PointF, so a plain using-swap won't catch those. Once the project builds, I should search it for any remaining Core.Tools or Mobile.Domain references. No runtime behaviour changes, so a clean build is the main check. A quick smoke render of the chart would confirm the types still line up.